Two problems in the template editor. Saving a template crashes when a set row has a set count but leaves the percentage or reps (or, for tier 3, the rep range) empty. Empty values should be saved as 0, so a half-filled template can still be stored and fixed later. Also, once a template reaches seven days, "Add Day" disappears, and deleting a day does not bring it back. It should reappear as soon as there is room for another day.

The save conversion reads `setInfo.TMPercent.Value` and `setInfo.RepCount.Value` for main-lift rows, and `RepCount.Value` and `MaxRepCount.Value` for tier 3 rows. Any row that has a set count but leaves one of these blank throws. I'll switch these to `GetValueOrDefault()` so a blank field becomes 0, and update the comments to match. That is better than skipping such rows, because the user asked for those sets, and keeping them preserves the set count. A blank `SetCount` already makes the loop run zero times. That exposes a second trap: with `AmrapType.LastSet`, `setList1.Sets.Last()` either throws on an empty list or flags a set that belongs to an earlier row. So the LastSet marking should only happen when `SetCount > 0`. In the method that builds view models from a model, each lift list and the day list are filled, but nothing after those loops appears to assign them to `day.Lifts` or `this.Days`. I'll assign both so loaded templates actually show their content.

The day limit is exposed through `CanAddDay`. `DeleteDay` renumbers the remaining days but never raises a change notification for `CanAddDay`, so the UI keeps the button hidden after a deletion. I'll notify it at the end of `DeleteDay` and extend the doc comment. For tests, I'll extend the existing template flow so a lift gets a row with set count 2 and no percentage or reps, then assert it saves as two (0, 0) sets. I'll also add a test that creates seven days, checks "<Add Day>" is gone, deletes one, and checks it is back.